The order sheet (주문서) code only works against SQL Server. On a MySQL/MariaDB database, the queries that join orders to the buy table fail, because they build the yyyymmdd date with SQL Server's convert/substring. The search for pending individual orders also fails, because it limits rows with TOP. Saving an order should also write 단가, 수량 and the amount fields as proper numeric values, not as formatted text. Orders must be listed, joined to their purchases and saved the same way on both database kinds, since some sites now run MariaDB.

Four queries in this class join 주문서 rows to clsBuy.TBLNAME_buy. Each does it by rebuilding 주문.작업일자 as yyyymmdd text from substring(convert(char(19), 주문.작업일자, 120), …) pieces joined with +, and compares that to buy.buy_date. The pending-order lookup puts "TOP 100" straight after SELECT when b모든자료 is set. Both forms are T-SQL only. MySQL has no convert with a style code, + is arithmetic there rather than concatenation, and it has no TOP. So on a MYSQL DB종류 these screens fail at the SQL level. They are not merely wrong.

For the join, the same three-line date expression is pasted into every query. I want one private helper, buy일자식, that returns the date expression for the current Common.g_작업환경.DB종류. For MYSQL it gives DATE_FORMAT(주문.작업일자, '%Y%m%d'), and for everything else it gives the existing SQL Server expression unchanged. Each query then writes " " & buy일자식() & "=buy.buy_date". Branching inside each query would repeat the dialect check four times. Adding a general dialect layer to DatabaseManager is more than this needs. The SQL Server text stays the same, apart from spaces between the pieces in the string, so that path should behave as before.

For the row limit, I keep str검색자료개수 as it is for SQL Server. When the DB is MYSQL, I move the count into a trailing LIMIT clause and blank the SELECT prefix. The comment will say that other MySQL queries here already limit rows the same way. I take the number with Mid(str검색자료개수, 5), which assumes the value has the form "TOP n". What str검색자료개수 holds before b모든자료 is checked still needs a look. A LIMIT with no number would be as broken as TOP.

In the insert and update of 주문서, the numeric columns go through cls작업환경.format_internal, format_internal_price and format_internal_qty. I'll switch these to the round_internal family: round_internal_단가, round_internal_수량 and round_internal. They probably return values rounded to the configured precision, rather than display-formatted strings that a stricter server may not accept or may read differently. I should check that each round_internal variant uses the same precision as the format function it replaces for 단가 and 수량. I should also check how the result turns into SQL text, so that culture-specific decimal separators don't leak in. The literal still goes in unquoted, as before.

Other files move along with this. mysqlSetCharset in DatabaseManager skips the euckr SET statements when the connection driver is MariaDB's maodbc. Without that, the charset conversion breaks Korean text on MariaDB, whatever the SQL syntax. The import screen tests now load settings through 환경설정.get공용환경값. The 2720 test clears cb오픈마켓 so that nothing gets imported. cls일련번호발행대장 now sets bSuccess after reading. EnvironmentSettingsForm copies the DB name into edDB명_사업장정보 on a first run with freshly initialised local settings. None of those needs edits in this class.

A test should pin down three things. First, with DB종류 set to MYSQL, the join queries contain DATE_FORMAT and no convert(char(19). Second, the pending-order query ends in LIMIT 100 and has no TOP when b모든자료 is set. Third, on SQL Server the text is still the old expression and TOP 100. An end-to-end check against a MariaDB instance would confirm that orders made on a 작업일자 match their buy rows, and that saved 단가/수량/금액 read back equal to what was entered, after rounding.